When the dialing rules strip a fax number's area code, the code repeats the "leading 1 with 11+ digits means country code" test instead of reusing the decision made when the area code was taken. The two copies could drift apart. Results must stay exactly the same.

Today the area code is taken from offset 1 when faxNumber has at least 11 digits and starts with '1'. Otherwise it is taken from the start when there are at least 10 digits. Later, when dial_area_code is null or '0', the remainder is cut with Substring, and that call repeats the same length-and-leading-'1' check inline to find the offset. The logic lives in two places, so editing only one of them would silently cut the remainder at the wrong position.

I plan to record the start offset in a local, areaCodeStart, defaulting to 0. I set it to 1 in the same branch that picks Substring(1, 3), and the strip step uses areaCodeStart plus areaCode.Length. That is the same expression, now fed by the one decision. I prefer this to recomputing the offset in a helper because the branch already knows the answer.

Output must not change: "15551234567" still leaves "1234567" and "5551234567" still leaves "1234567". I should add tests for both of those, plus one for a number shorter than 10 digits.